The sound hooks on Sim are placeholders: AudioEventModifier and AudioEventSkillModifier are plain floats fixed at 1, so nothing tells the engine's sound system anything about the sim making a sound. Voices should follow the sim's age, voice pitch and gender, and skill sounds should pick the variant that matches how skilled the sim is, the way object sounds follow object quality. The look-at interestingness setting for a target during a transition should be a whole-number value like the neighbouring look-at priority. Solo animations should no longer keep a debugging record of played clips.

Today Sim declares AudioEventModifier and AudioEventSkillModifier as public static floats set to 1f. The engine's sound system needs per-sound answers from gameplay code, and a constant float can't give them. So every sim sounds the same regardless of who it is, and skill sounds never get a level-specific variant. LookAtInterestingnessOfTargetWhenRunningTransition is a float too, while LookAtPriorityForSocializingSim next to it is an int. The look-at code that reads it probably expects an integer, but I still need to check those call sites. PlaySoloAnimation also appends a HistoryOfAnimationClips entry to HistoryOfClips on every call and trims the list past 20 entries. That is debugging bookkeeping on a hot path, and I want it gone. I also want to check whether anything else still uses HistoryOfClips.

I'll turn both audio members into static methods that take an object id and the sound name by ref, and fill in out parameters. AudioEventModifier resolves the sim through ObjectGuid.ObjectFromId<Sim>. It reports the SimDescription's Age as a float, its VoicePitchModifier, and its Gender as flag bits. AudioEventSkillModifier finds the highest SkillLevel across SkillManager.List and appends "_" plus that level to the name, mirroring how object sounds carry a quality suffix. I considered keeping the fields and having some other code do the lookup. But the sound system asks per object id, so the sim has to be resolved at call time, and the callback signature is the natural shape. The exact signature needs to match whatever the engine binding expects, so I'll confirm that against the registration point.

The edge cases matter because these run for every sound. The id may not resolve to a Sim, or the SimDescription may be null. In those cases the defaults are age 0, pitch 0.5 and flags 0, rather than throwing. If the SkillManager is null or has no skills, the level stays 0 and the name still gets "_0". The suffix is therefore always present, which sound assets must account for. Age goes through a uint cast before the float, so the enum's raw value is what the engine sees. Using the best skill rather than a specific one is a simplification, because the callback isn't told which skill the sound belongs to. The file needs a using for Sims3.Gameplay.Skills.

Tests should pin several behaviours. An unknown id yields 0, 0.5 and 0 with the name untouched. A known sim reports its age, pitch and gender. The skill callback appends the maximum level, or "_0" when there are no skills. PlaySoloAnimation should still acquire the "single_animation" state machine and no longer touch any clip history.